Both window enumeration methods in the Win32 smart-target window query repeat the same block. Each builds a handle list, wraps an EnumWindowsProc callback that appends to it, calls the native enumerator, keeps the callback alive, and then hands the list off to be described. The duplication means any fix to the callback handling has to be made in two places and can drift. I want the top-level and child-window paths to share one collection routine, so that only the native call differs between them. Observable behaviour, including the empty result for a zero parent handle, should stay exactly as it is.

Right now EnumerateTopLevelWindows and EnumerateChildWindows each create their own List<IntPtr> and a lambda that adds each handle and returns true. Each calls NativeMethods.EnumWindows or EnumChildWindows, calls GC.KeepAlive on the delegate, and passes the finished list to Describe. The child variant returns an empty collection early when parentWindowHandle is IntPtr.Zero. The only real difference between the two is the native call and that guard.

I'll move the collection into Describe itself. It will take a Func<NativeMethods.EnumWindowsProc, bool> that performs the native enumeration with the callback it is given. Each public method then becomes a one-line expression that supplies the right native call. I prefer this to a separate collector helper that returns the handle list: Describe's doc comment already says the window list is taken in full before any window is read, and with this design that ordering is enforced in one place. The delegate is still a local that lives until GC.KeepAlive, after the enumerate call returns, so the lifetime guarantee stays the same. The bool returned by the native call is ignored, as it is today.

One edge case matters. The zero-handle guard in EnumerateChildWindows has to stay outside Describe, so a null parent never reaches EnumChildWindows and still yields an empty result through the collection expression. Describe's return type is still IReadOnlyList, which converts to the IEnumerable the public methods expose. A test would probably check that a zero parent returns no windows, and that top-level enumeration still returns a described set that does not include the shell window, if that filter applies further down. Describe is private, so no other callers should need updating, but that is worth a quick search.